The Word export test only checks that the document has a table and a picture. It never checks that a measurement's values come out right. Two cases should be covered. A line that is measured and then undone leaves an emptied entry behind it. A later rectangle measurement must then still export its width, height, perimeter and area together in one table cell, with no paragraph breaks between them.

The WordExport scenario opens the first picture and triggers btWord straight away. The assertions look only for the "No." and "Value" header cells and a JPEG picture, so nothing pins down how one measurement's values reach the document. The awkward path has two parts. First, an emptied entry is left when a measurement is undone. Second, a shape has several values, which could each be split into their own paragraph or be misaligned by the empty entry. I drive it the way a user would. I pick the line tool (Bt5 on the measure toolbar), drag across the canvas and call _edit_undo_Click. Then I pick the rectangle tool (Bt7) and drag a box before exporting.

For the click and drag I reuse the helpers in DrawMeasureTests rather than copying them, so those become internal. The assertion is a regex over the RTF. It requires Width, Height, Perimeter and Area, each with a px value, to run straight into one another. The run starts after the fs21 font marker and ends with the escaped superscript-two and \cell. That rules out a \par between values. The numbers stay loose patterns because the exact pixel values depend on calibration.